In CheckDocumentsForFullText, the variable holding the document list is named as if it held only documents lacking full-text indexing, but it actually holds every document. Give it a name that says what it holds, so nobody misreads what the check iterates over or what the final log count means.

CheckDocumentsForFullText takes DbDocumentOperations.All() and stores it in allDocumentsWithoutFullTextSearch. It then walks every document and flags for rescanning only those that neither the index nor the map knows by path. The filtering happens inside the loop. The name claims the filtering already happened, which is wrong, and it also makes the closing "Done performing full text checks for N documents" line look like a count of unindexed documents when it is the total. I'll rename the variable to allDocuments in its declaration, the foreach and the Count() call in the log message. Nothing outside this method refers to it.

Behaviour stays exactly the same. Count() still enumerates All() a second time, as the existing comment says. Materialising the list would fix that, but it is a separate change, so I'm leaving it alone. A pure rename needs no new test beyond the build still compiling.